An animation sequence fails when one of its entries uses a clip that has not already been added to the GameObject's Animation component. Playback should work for any clip listed in the sequence. Also, once the sequence finishes, the update should stop there instead of carrying on for that frame.

PlayCurrentClip indexes gameObject.animation by the entry's AnimName and at once sets speed and wrapMode on the returned state. If that name was never registered on the Animation component, the indexer returns null, and the first property access throws. Each entry already carries its AnimClip, so I can check for a null state first. When it is missing, I call AddClip with the entry's clip under AnimName, and the rest of the method proceeds as before. Requiring users to pre-populate the component would be fragile, so I prefer adding the clip on demand.

In Update, the branch that marks _sequenceFinished and resets _currentAnimIndex to 0 then falls through to whatever follows the if/else. I probably want to return right there so nothing else runs for that frame. A test should cover a sequence whose clips are absent from the component, and it should check that nothing runs on the frame the sequence finishes.